When the stored data directory is still the "|DataDirectory|" placeholder or points to a folder that no longer exists, the default that replaces it lacks a trailing separator. Code that appends file names to DataDirectory then builds wrong paths. The saved default should end with a separator.

Today, if DataDirectory in the settings is the "|DataDirectory|" placeholder or names a folder that is gone, it is replaced with GetParentDirectoryPath() & "\Data" and saved. For a startup folder of C:\App\bin that gives C:\App\Data, with no trailing backslash. DatabaseConfigTask probably joins file names straight onto DataDirectory, so a file name ends up glued to "Data" rather than placed inside the folder. TemplateDirectory is used the same way elsewhere, with "Separation.doc" appended directly, so the convention seems to be that directory settings end in a separator.

I will build the value with Path.Combine(GetParentDirectoryPath(), "Data") and then append Path.DirectorySeparatorChar, and keep the existing Save() call. I am not changing the callers to use Path.Combine, because other joins may rely on the trailing separator. Values a user has already stored are left as they are, and the folder is still not created here. A test should start from the placeholder and check that the saved value is the parent path plus Data and exactly one separator.